Reading the antenna file fails silently. When parsing the first or the next antenna throws, the error is swallowed, and the caller only sees a missing antenna with no reason given. Read failures should be logged with the file name and reported to the caller, so corrupt or unreadable antenna files can be diagnosed.

Right now the first-antenna and next-antenna readers wrap their parsing in catch blocks that do nothing. One is `catch (Exception)` and the other is a bare `catch`. Any I/O or parse error is therefore dropped. Execution falls through to the `if (Antenna == null)` check, so a broken file looks the same as reaching the end of the data. I want both readers to catch the exception as `ex`, log it through `log.Error` with `m_strAntennaFilename` and a message saying which read failed, call `Dispose()` so the open file isn't left dangling, and then rethrow with a plain `throw` to keep the stack trace. Callers of these readers probably need a look, since they will now see exceptions instead of a null antenna.

The two search methods that return `bFound` are different. They answer a yes/no question, so I keep their catches swallowing but set `bFound = false` explicitly. That way a partial match made before the failure can't leak out. Tests should check that a corrupt file makes the read methods throw and log, and makes the search methods return false.